The tuning dialog hardcodes 6 for the number of guitar strings, both in the combo setup loop and in the pitch array built by GetTuning. Other dialogs are dropping magic numbers for shared music values. The string count should come from the single shared definition so that the dialogs stay consistent with the rest of the app.

The tuning dialog builds six note combos and six octave combos. It then loops `i < 6` to fill each one with every note name and octave. GetTuning allocates `new Pitch[6]` and reads one pitch per string from the combo selections. The bare 6 repeats a fact that belongs to the core music model. The other dialogs are already moving to MusicConstants for values such as max fret, capo fret and default intervals. So I want to use MusicConstants.GuitarStringCount in both places rather than a local const. This file probably already imports the Core.Music namespace, since it uses Tuning and Pitch, but I should check that.

Behaviour should not change as long as the constant equals 6. The _noteCombos and _octCombos arrays stay fixed at six XAML elements, so if the constant ever exceeds six, indexing will break. Treating the constant as authoritative only holds at six. A test should check that GetTuning returns GuitarStringCount pitches that match the selections.